In battle, tapping an enemy should open its info panel, with its name, abilities and statuses, and a touch should close it. Right now that panel is not set up. The enemies also show as blank cached nodes rather than models built the way the game builds them. We want the info panel to work and the enemy models to go through the real model-building path, so that both can be tested.

At present the battle scene setup wires the hud and visuals, builds the enemy status bars, and then walks every monster in GameData. For each one it makes a key from forceModel, forceSkin, the summoned flag and the miniboss flag. Then it puts a blank, inactive EnemyNode with an Animator into loader.cachedEnemyModels. This skips InstanceLoader's own model construction entirely, so nothing such as the renderer's material assignment is ever exercised. Nothing sets up the monster info panel either: it has no per-position nodes, no tutorial target on its OK button, and it shows the cutscene enemy HP bar without setting it up as a status bar.

I will drop the cache-stuffing loop. In its place, the registration step will give each distinct model's bundle descriptor a base prefab carrying an EnemyNode, an Animator and a MeshRenderer, so that MakeMonsterPrefab can build the nodes normally. Keying this by model rather than by skin or summon variant means the variants are left to the loader. Here I only need to call BattleScene.Info(hud) after wiring, so the panel's fields already exist. A test should tap a live enemy, check that the info panel is active and shows its name, and check that one touch closes it. It should also check that the model's material matches its renderer's.